The shim setters for WebTheme, XPTheme and RotateEditor wrap every delegate in two casts before registering it with ShimRuntime. The value is first cast to the specific FakesDelegates Action or Func type and then cast again to System.Delegate. The second cast does nothing, because any delegate already converts to System.Delegate. The extra cast makes these long registration lines harder to read and review, and it is probably what redundant-cast diagnostics flag. I want the cast removed wherever it appears in these shim classes, with every detour registering and behaving exactly as it does today.

Every setter in the WebTheme shim class calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. This covers the AllInstances entries for Apply, SetDefaultValues and ToString, the per-instance ApplyChart, SetDefaultValues and ToString setters, and the constructor shim. The first argument of each call is built the same way. The incoming value, or the result of FakesExtensions.Uncurrify, is cast to a concrete FakesDelegates.Action or Func type, and that result is then cast to global::System.Delegate. The XPTheme shims and the RotateEditor editor shims (Dispose, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged and the rest) use the same double cast.

The outer cast has no effect. Action and Func from FakesDelegates are delegate types, and a delegate type converts implicitly to System.Delegate. The registration methods probably take a Delegate as their first parameter, so the compiler performs that conversion anyway. Writing it out only adds length to lines that already run to several hundred characters. It also hides the one cast that does matter, which states exactly which delegate shape the runtime is being given.

I am dropping only the System.Delegate cast and keeping the inner cast to the specific Action or Func type. That inner cast documents the signature the detour must have: the instance first, then the method's arguments, then the return type for Func. It also pins the result type of Uncurrify where that helper is used. I could also question whether the inner cast of value is redundant when the property is already typed that way. I am leaving it alone, because it carries meaning for someone reading these registrations and this change is strictly about the meaningless upcast.

One thing to confirm before touching every file is overload resolution. If ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance had an overload taking a more specific delegate type, the explicit Delegate cast might be what currently selects the right overload. Removing it could then silently bind to a different method. I still need to look at the available overloads. If there is only one Delegate-typed signature, the calls bind identically. Null values are unaffected either way, since null cast to the Action type converts to a null Delegate just as it does now. The remaining arguments stay untouched, including the target type, the null or base.Instance receiver, the method name string, the return type and the parameter Type array or params list.

The same edit has to go into every place that uses the pattern. That includes the XPTheme shims, which mirror WebTheme for SetDefaultValues, ToString, the constructor and the per-instance setters. It also includes the RotateEditor shims in the Editors.Tools namespace, where many event handlers share one delegate shape and differ only by the handler name string. I will also search the rest of the Fakes sources for the same double cast, so the style ends up consistent rather than fixed in some files only.

A test should show that behaviour is unchanged. Inside a ShimsContext, setting AllInstances.ToString on WebTheme should make any WebTheme return the supplied string. Setting the per-instance ToString should affect only that object and not a second WebTheme. A shimmed Apply should receive the expected Chart, and a constructor shim should run when a theme is created with a chart. For RotateEditor, a type-wide Dispose or checkBox1_CheckedChanged detour should fire on an existing editor. Each of these should also compile without any new ambiguity error, which would be the sign that an overload changed.